In the blitz order setup in BlitzController, the loop counter that picks which image gets each colour's sprite is named currentBlitzOrder. That name sits right next to the field _currentBlitzOrder, which the loop walks, so a reader can easily confuse the counter with the colour list. I'd like the counter renamed so it clearly reads as an image position, with no change in behaviour.

The loop walks _currentBlitzOrder and keeps an int called currentBlitzOrder. It uses that int both to stop early once it reaches _blitzOrderImages.Count and to choose which image in _blitzOrderImages gets the sprite for each BlitzCategory. The only thing separating the int from the list it iterates is a leading underscore. The int is really a position in the image list, and the comment about extra colours being used for scoring but not shown already treats it that way. Renaming it to imageIndex says what it does. I could have switched to a for loop over the images, but that would change the structure and the early-break logic, and all I want here is a clearer name.

Every use has to change together: the bound check, the four sprite assignments in the switch on Blue, Green, Red and Purple, and the increment. Otherwise the file won't compile. The rest stays as it is. The break still fires when the counter reaches the image count, and a category not in the switch still advances the counter. No behaviour changes, so there is nothing new to test. A check that fewer colours than images leaves the extra images untouched would still be worth running.